Several spots in this UI code still carry casts that do nothing. FindSkill already returns an SDataSkill, yet its result is re-cast with "as SDataSkill". Entries of Lookup.SkillPoints are cast "as SDataItemLookup.SkillPoint". These casts add noise and compiler/IDE warnings. I want them gone so the code reads cleanly, with no change in behaviour, as part of a broader tidy-up of redundant casts.

Right now the icon setup for skills does `(data as SDataSkill).IconName`, but `data` is already declared as `SDataSkill` from `FindSkill(type)`. The `as` is an identity conversion and changes nothing: a null `data` still throws on `.IconName` either way. Likewise `shard.Lookup.SkillPoints[0]` and `item_data.Lookup.SkillPoints[i]` get `as SDataItemLookup.SkillPoint`. That only makes sense if `SkillPoints` returns that element type already. I'll confirm that in the lookup class before dropping the casts. If it were an untyped collection like an ArrayList, removing `as` would not compile.

I'm not adding null guards or changing any logic. Guarding `data` would change behaviour, and that belongs to a separate decision. The same cleanup is going through other files: redundant enum casts on `item.Type` and `teamType`, a float cast, a long cast, a byte cast, and an `as GameCore` after a generic `FindObjectOfType`. I should verify each source type matches, or the build will tell me. No new test is needed. A clean compile without the warnings, plus unchanged rendering of skill icons and skill points, is the check.